The pile bearing capacity model currently contributes nothing to the generated calculation report. The report has sections for other models, but a project that uses this model gets no description of the pile, its soil layers or the resulting design capacities. Engineers have to copy these numbers by hand into the documentation they hand in. The model should show up in the report under a readable name. It should give a short description of the pile, a table of the strata with their parameters, and a table of the design capacities for each load case in the program's internal units.

ModPortaPal holds its input in DatiPortaPal, which covers the pile type, diameter, length, inclination, the list of StratoPalo strata and the load cases. It holds its output in Risultati, which exposes per-case capacities such as PortQb, PortQs, PortQtc, PortQtt and the transverse capacities PortTrcRotaz and PortTrcTrasl. The report machinery works with models that implement Model.IModello. That contract asks for a NomeModello and a ScriviRelazione taking a RelRelazione and IndicazioniRelazione. This class does not implement it, so the report simply skips it. ModSuperFond is being brought in the same way, so both models should follow one pattern.

I'll implement IModello directly on ModPortaPal and build the output from the existing report elements: an RelEParagrafo for the pile summary, RelETitolo level-2 headings, and RelETabella tables. Adding a separate report writer class per model would be heavier. Every table needs a row of string cells, so I'll add a small RigaTabella helper that creates an RelTabRiga and one RelTabCella per value. I'll make it Friend Shared so ModSuperFond can reuse it rather than duplicating it. A private F helper formats doubles with two decimals. Values stay in internal units, with no conversion, as the task states.

For the edge cases, the results may have fewer entries than d.CasNumero, for instance when the analysis has not been run yet or the case count has changed since. So I'll loop only to the smaller of CasNumero and Risultati.Qb.Count, which avoids an out-of-range access. An empty strata list just produces a table with its header row. The ind argument isn't used for now. I still need to confirm that Qb.Count is the right length to track for all six Port arrays.

A test should build a ModPortaPal with a few strata and cases and run the calculation. It should then check that ScriviRelazione adds a paragraph, two titles and two tables. The strata table should have one row per stratum plus the header. The capacity table should have min(CasNumero, results) data rows. A second check should run it with no results and expect only the header row.